Under Mono, saving a new invoice in the invoices window loses data. The default "Otrototal" of 0 and today's date (when the date option is checked) never reach the saved row. After the save, the lines grid shows no lines for the invoice. This should behave as it does on .NET.

Today, when the other-total box is empty, the save code sets OtrototalTextBox.Text to "0". It then relies on Validate and EndEdit to carry that value into the row. Under Mono those calls do not pick up text set in code, so the row keeps its old value. I can push the value explicitly through the box's "Text" binding with WriteValue. The date is written into the grid's current row at cell 1, which depends on Mono's grid having a current row and that column index. Writing "Fecha" on ConcursosBindingSource.Current instead targets the new row directly, since AddNew makes it current.

After the Fill and MoveLast, Mono's lines grid has probably not bound its columns, because it looks up fields only at the moment of binding. Giving ConcursoAvesDataGridView a fresh BindingContext forces it to bind again. Another window does this by resetting DataSource instead. Tests should check that a saved invoice has its Otrototal, its date, and its lines stored, and that the lines show in the grid.